Opening a TM or glossary line for editing strips its trailing whitespace, so empty fields at the end of the line can be lost, and the saved entry ends up with fewer fields than before. Editing should keep every field and drop only the line end.

Both places that load an entry for editing currently pass thisEntry through trimWhiteSpaces(thisEntry, "", 0). In document mode (fnPtr(fileChannel, 3) = 5) that is fine. In a TM or glossary, though, a line is a row of delimited fields, and the trailing ones may be empty. A general whitespace trim probably eats those separators along with the CR/LF, so the row loses columns. For non-document files I will cut only ChrW(13) and ChrW(10) from the end with TrimEnd. In the first path I keep trimWhiteSpaces for mode 5. In the goGetOneTU path I always cut only the line end, because thisEntryBeforeEdit is captured from that result.

That capture only matters if afterEditEntry stops overwriting thisEntryBeforeEdit with the new entry when the edit does not come from an editor. Otherwise the unchanged check is always true and the save exits early. So that assignment moves into the fromEditor branch. After saving, suspendDisplay is released for TM and glossary files so the held page can be redrawn. A test should edit a line with trailing empty fields and check that the field count survives. It should also check that an unchanged entry is not rewritten, and that a changed one is.